When several short-form rows are selected for deletion and one of them is a protected row (0 to 9), rows deleted before the protected one disappear from the grid but stay in the map file. The file should always match the grid after a delete.

Today the delete handler walks `dataGridViewShortFormsList.SelectedRows`. Each non-protected row is removed from the map and the grid, and `isDeleted` is set. When it meets an index below 10, it shows the protection message, resets `isDeleted` to false and breaks. That reset is the bug. Any rows already removed from the map and grid are never written back, because the rewrite after the loop is skipped. The on-disk file then keeps entries the user no longer sees. The fix is to drop the reset and keep the break, so the earlier removals still reach the rewrite. I also update the comment to say so. I am not going to skip protected rows and carry on. Stopping at the first protected row is the existing behaviour, and I only need to make it consistent.

The test adds an entry after the ten protected rows and selects rows 9 and 10. It confirms the delete with Yes. Then it checks that the file's line count equals the grid's row count. The order of `SelectedRows` probably decides whether row 10 goes first. Either way, the count check holds only if whatever was removed was also written out.